The linkable init call takes one more trailing id than it needs, and the node classes in the CanOpen Nodes namespace have to move to the narrower five-id form so the project builds again. Relays, shunts and digital inputs must keep exactly the same ids they get today. The nodes also need to resolve the float object-dictionary entry type and string constants from the Features namespaces those now come from, or the files stop compiling.

Today this node builds eight-style relay linkables with InitAndGetCollection taking six ids, all set to iBase, where iBase is 121 + i * 2. So relay 1 gets 121 and relay 8 gets 135. Shunts pass 0, 0, 0x47 + i, 0x29 + i, 0, 0. The sixth value is either a copy of the others, as for the relays, or 0, as for the shunts. The init is moving to five ids, so I drop that trailing argument. No id that carries meaning is lost, and each call still chains LinkWithEquipment(equipment). I could keep a sixth optional parameter with a default so old calls still compile. I would rather have every caller state the same five ids explicitly. One sibling node called the init with only four ids, so it now has to pass a trailing 0. The ADIO-style node and the other relay, digital input and temperature callers get the same trim. Other callers in files I have not checked still need a look.

I also import the float entry alias and the Features.Strings namespace, matching the other nodes. The CStr.Sensact references probably resolve partly through it now. I still need to check that the alias causes no ambiguity with any existing OdEntFloat name. A test should pin down the ids each linkable ends up with: 121 for relay 1 and 135 for relay 8, and shunt n getting config id 0x47 + (n − 1) and data id 0x29 + (n − 1), with its other ids 0.